Signing out of and back into a call queue from the right-click menu on the chats tree in the operator GUI has no automated coverage. A regression in that menu could leave an operator signed out of a queue without anyone noticing. I want a GUI test that does the round trip on the Support queue and confirms that both the server and the operator's own state reflect each step.

The GUI test class already drives a real MainWindow against a test server. The neighbouring availability test uses helpers such as Get, Until and the MainWindow.Click static, and the class has a Printed check for server-side log lines. Nothing yet covers the chats tree context menu. I plan to open the chat dock with ShowTab("m_ChatDockPanel"). Then I right-click the m_tvChats node whose Tag is a GuiCallQueue named "Support", going through the OnMouseUpChatsTV handler, and pick the item from the m_ChatOptionsCTX popup. I match that item by its caption, "Sign into Support queue" or "Sign out of Support queue". I look it up by caption and not by position, and I use Single so the test fails if the item is missing or appears twice. GuiCallQueue lives in the Website namespace, so the test file needs that using.

The out-and-in sequence fits in one small local lambda that returns the log line the server should print: "operator admin signs out of Support" or "operator admin signs in to Support". The test should pin down two things after each step. First, Printed sees that line. Second, w.Me.IsSignedIntoCallQueue(2) is false after signing out and true after signing back in. I'm assuming the Support queue has id 2 on the test server and that admin starts out signed into it, so signing out first makes sense. Both assumptions are worth confirming against the test server's setup.